The client's transport tests only ever talk to a hand-written fake desktop. They prove the client agrees with our own picture of the protocol, not with the real desktop service. A mismatch, such as a wrongly named event, passes them. I want these tests to start the actual desktop service on loopback and drive it end to end. They should cover the password check, the highlight settings handed back at registration, an explorer watching the app appear and disappear, the policy server's answer, and restarting on another port. That way a protocol drift between client and desktop fails a test.

Today `RegistersWithTheDesktopAndServesItsStorageCalls` builds a `FakeDesktop("secret")`, registers against `desktop.Listener.Port`, and checks several things. It reads back a colour of 0x11223344. It digs the registered record out of the fake's "ClientService" to compare `ClientId` and `Platform.WindowsPhone`. It then uses the fake's accepted link to call `StorageService` write, read and delete methods. `RefusedRegistrationFailsAndClosesTheLink` checks the "Wrong password" message, that the session closes, and that registering with a null address fails. All of that is judged by the fake, so the fake's notion of method and event names is the only thing the client is tested against.

The real desktop is `ServiceManager`, which takes a `Config` and has `Start`/`Stop` with an error callback. I'd rather start it for real than keep refining the fake. For ports I set `config.Service.Port = 0` on 127.0.0.1 and read the bound port back from `desktop.Port`, so runs don't collide. A small static helper in the test file does three jobs. It starts the desktop with a password, hands out a free port by briefly binding a `TcpListener` to port 0, and polls a condition every 10 ms for up to 500 rounds. The free-port trick has a small race but is fine with parallelization already disabled. Observation goes through an `ExplorerClient`, using `AppAdded`/`AppRemoved` and `GetAppsAsync`, instead of poking into service internals.

The first test merges the old two. It sets `config.Highlight.ColorText` to "#11223344" and connects an explorer. A wrong password must fail with "Wrong password", the session must close, and the explorer must see no apps. Then the same `ClientSettings` registers correctly. The colour must come back as 0x11223344 with `SelectionBorderThickness.Thin`. The explorer must get an add for our client id with platform WindowsPhone, and after `DisconnectAll` a remove and an empty list. Stopping the desktop must drop the explorer. Retrying after a refusal on the same settings object is an edge case worth pinning.

The second test enables the policy server on a free `PolicyPort`. It sends `<policy-file-request/>` and expects a `socket-resource` element naming the service port with protocol tcp. Then it stops the desktop, sets a fixed free port and starts again. The callback must receive no failure, and `desktop.Port` must equal the configured port. Registration with an empty password must work on the new port and fail on the old one. A second `ServiceManager` on the same config must report a `SocketException` through its callback rather than throw.

The storage round trip doesn't belong here any more, because only a paired explorer can reach the app's services through the desktop. That moves into the peer tests via `PairAsync`. Driving the real desktop probably exposes a naming mismatch. `ClientContext` forwards "FileSystemCreated/Deleted/Renamed" under `storage.ServiceName`. The desktop likely expects "StorageCreated/Deleted/Renamed" on "StorageService", so those strings need to change.

Importing `FirstFloor.XamlSpy.Configuration` for `Config` also collides with the client's internal static `Configuration` class in `FirstFloor.XamlSpy`. I'll rename that class to `DeviceConfiguration` and update its user in the sensor service's `GetCurrentReadings`. The `FirstFloor.XamlSpy.Services` using goes away from this file. I still need to check for other references to the old class name and for anything else still depending on the fake.